The equipment-selection list and the equipment detail page each check separately whether an item can go into a slot, using methods with different names. Because of that they can drift apart and disagree about which items are offered. Both should use the same check, called by one name, so they stay consistent.

In this list-building code, EquipmentGeneralLogic.CheckIfCanEquipEquipment decides two things. Checked with the slot's own item against itself, it decides whether the empty frame (UID 0, used to unequip) is added first. Checked with each candidate against the slot, it decides whether that frame is disabled. The detail page decides its equip/unequip button with a differently named call that takes the same (candidate, equipmentToChange) pair. That page is moving to IsEquipInChallenge, so this list should call the same method. Then the list and the button cannot disagree about which items are allowed.

The argument order stays the same: the candidate comes first and the slot item second. The self-check for the empty frame also keeps its form, so the rule of adding the empty frame only when the slot holds a nonzero UID is unchanged. The PetExplorer disabling is separate and stays. I still need to check that no other caller uses the old name. A test should pin down that an item is enabled in the list exactly when the detail page shows its equip button. It should also pin down that the empty frame appears only for an occupied slot.